An idle LAN connection to the bus never gets the periodic keep-alive zero byte, so connections can quietly go stale. External-socket listeners also never come up. Both should start automatically when the bus object is constructed, with no extra setup call needed.

The private BBusComunication constructor builds the lists, queues, timers and serial port object. It then starts the long-lived pieces: the polling loop, the QueueStartup background thread, RunStartupTasks, and the UDP listener on CodeValues.to(101). Nothing in it starts RestartBus, which I take to be the loop that sends the keep-alive zero byte. It also never calls ConnectToAllAddresses for the external sockets. So a client connected over LAN that sends nothing receives nothing back. I'll start RestartBus as its own background thread, the same way QueueStartup is started, so it can't keep the process alive. I'll call ConnectToAllAddresses after StartListener. The summary comment needs updating to name the keep-alive and the external-socket listeners, and to keep saying that no port or connection is opened here.

Whether ConnectToAllAddresses returns quickly or blocks the constructor still needs a look. The `enabled` flag may also need to gate both of these. The test should connect a bridge, send nothing, and read until a zero byte arrives. A dropped stream, where a read returns 0, should fail the test.